In the Mission screen, feats ("great achievements") do not appear on their own tab. They either show up mixed into the regular Achievement tab or are missing from the feat tab. The Achievement tab should list only ordinary achievements, and the Great Achievement tab should list the feats. Players need to see each kind on its own tab, and "receive all" should still work as it does now.

In the GameEnums enum, GREAT_ACHIEVEMENT and SPAchievement are plain members with their own values. Daily and Limit, in contrast, are aliased to `single`. The feat kinds probably need to resolve to the same value as the `featachi` category used by the tab that shows feats. Because they don't, a feat like feat1 probably never matches that tab's filter, or falls under the wrong one. The clean fix is to alias both members to `featachi`, the same way Daily and Limit are aliased. Special-casing them in the row manager would duplicate that mapping. I still need to check anything that switches on or serializes these members, since aliased values collapse together.

The existing receive-all test should also pin down which tab shows what. It opens the Achievement tab, finds the active AchievementRowManager, and collects the sortOrder of the rows in its ListPanel. It should see only orders 1 and 2 (ach1, ach2). After switching to the Great Achievement tab, it should see only 3 (feat1). It then switches back to the Achievement tab so the original receive-all checks run unchanged.